When a generator has its EQ switched on, the analysis still behaves as though every frequency were played at the flat output level. Chirp gain and impedance results are computed against that flat level. A chirp played through a relative EQ that is 6 dB down at some frequency therefore shows a false 6 dB dip in gain, and loudspeaker impedance comes out wrong wherever the EQ departs from 0 dB. Gain and impedance should be taken against the level the generator actually plays at each frequency, through its EQ. That way, equalizing the stimulus no longer shows up as a false response of the device under test.

Today the chirp analysis's Gain case takes one number, generator.Ampl.LevelOf for the output that matches the input channel, clamped to EffectiveOutputChannelCount − 1. It divides every bin's rms magnitude by that number. The Impedances method does the same. It builds peak = LevelOf(0)·√2 and uses it as the drive voltage in the VsenseOnly formula, R·(peak/h − 1), and as the reference in the other single-channel configuration, R·h/(peak − h). Both results assume the stimulus is flat across frequency. That stops being true once the generator plays through its GenEqSettings.

The cause is that the stimulus is becoming equalized elsewhere. StimulusOutputs now shapes the chirp's spectrum bin by bin through EqualizedStimulus, and the tone path applies the EQ at the tone's frequency. The loopback and device responses therefore carry the EQ curve. If I keep dividing by a flat level, the EQ leaks into gain and impedance as if the device had produced it. The level, relative-level, phase and group-delay cases need no change. Level is meant to show what arrives, and the others are ratios or derivatives that a per-frequency scale either cancels or leaves alone.

I want one way to ask what level the generator plays at a given frequency, shared with the stimulus synthesis, so the two can't disagree. PlayedLevels(generator, level) returns a function of frequency. It defers to the EQ's LevelOver when one applies. Otherwise, and also for a NaN frequency, it falls back to the flat level. With that, the Gain case divides each bin by level(f[i]), and the impedance paths replace the fixed peak with played(response.Frequencies[i])·√2. I could instead recompute the reference by transforming the equalized stimulus itself. But the chirp transform already sits on its own bins, and evaluating the curve at each bin's frequency is exact for a smooth EQ and cheaper. Keeping a scalar and correcting it afterwards would just duplicate the EQ lookup.

There are a few edge cases. Noise and file-waveform generators play as they are, so Eq returns null for them and the flat level stands. A generator with no GenEqSettings gets null through the null-conditional, with the same result. The Gain case keeps the clamped channel index for the base level, so inputs beyond the outputs still compare against the last output. In the response == null branch of Impedances, which divides heard drive by heard sense directly, nothing depends on the played level, and that branch stays as it is. The played function is created per driver even though it only uses output 0's level. That is harmless.

The class summary and the Impedances summary should say that gain and the single-channel impedance references are taken through the generator's EQ, so readers don't assume a flat stimulus. The level-played description on the tone path changes alongside this, and I should probably check that the stepped-sweep gain goes through the same PlayedLevels. Otherwise the two measurement kinds would disagree.

The tests should pin down the following. A stepped sweep through a relative EQ 6 dB down at 1 kHz gives looped-back levels of 0.4, 0.4·10^(−6/20) and 0.4 V, with gain at 0 dB everywhere. A chirp through an EQ should likewise loop back at 0 dB gain across its bins. For a VsenseOnly impedance run with an EQ on, the fitted impedance should match the one measured without the EQ, which shows the curve has been taken out rather than mistaken for the driver's.